Option names followed by spaces, for example a name with whitespace before the value or separator, currently fail to match a known option, because the trailing spaces stay part of the name. Names should match whether or not spaces follow them. Spaces inside a name should still count as part of it.

ParseOptionToken moves ahead while the current character is a letter, digit, whitespace or underscore, then extracts everything from the start position. Because whitespace is accepted in that loop, any spaces between the name and whatever follows end up at the end of the token. The caller calls parser.MovePastWhitespace afterwards, but by then the loop has probably already consumed those spaces, and the token is looked up exactly as read, so "name " does not equal "name".

I could stop accepting whitespace in the loop, but that would break names with internal spaces, which are meant to work. Trimming only the end of the extracted string keeps inner spaces and drops trailing ones, with no change to parser position. Leading spaces are not removed here, since the loop also accepts whitespace before any letter, digit or underscore, and trimming only the end keeps them. I also update the caller's comment to match. A test should check that a name with trailing spaces resolves, and that a multi-word name keeps its inner space.